After I pick a palette colour and then drop a file that is not a .jpg, such as a .png, the drop is refused. But rotating the folder afterwards no longer keeps the chosen colour. A refused drop should leave the preview, and later rotations, exactly as they were.

When a file is dropped, the code assigns `ArchivoImagen` from the file name before it checks that the name ends in "JPG". A .png therefore leaves `ArchivoImagen` holding its name even though the method returns. `ImagenFondo` keeps whatever it had before. The folder-drop path has the same ordering problem: it sets `ArchivoImagen` to the folder's folder.jpg before the picture loads, and it writes `ImagenFondo` even when `ValidarImagen` returns null. `RotarImagen` probably reads `ArchivoImagen` to decide whether a picture is in use. After the refused drop it finds a name without a matching picture, and the colour gets lost.

I could clear `ArchivoImagen` on each early return. But that would wipe the name of a valid picture loaded earlier. Instead, I'll load into locals in both paths. Only after the picture validates will I set `ImagenFondo` and `ArchivoImagen` together, so a refusal changes nothing.

The test should pick Paleta1 and drop a small .png. It should then rotate three times, so several rotation modes are covered. Finally it should check that the body colour still equals Paleta1's colour.